Unit-category checks across the combat code compare idType against bare numbers: 1, 3, 4, 5 and 6. Readers have to guess what each number means, and comments end up restating them as "type 6". The checks should name the category they test so the intent is clear and typos are less likely.

In BeamTurret, the attack bonus is picked by comparing s.idType against 3, 1 and 6. Those map to DroneAttackUp, CapitalShipAttackUp and TrurretAttackUp on the ElementBoard. Weapon repeats the same ladder, and its Japanese comments are one hint that 3 is drone, 1 is carrier and 6 is turret. Hacking, Barrier, DroneDeployable, SceneSystem, AISweeperDrone, Buildable and BattleSystem scatter the same numbers. Buildable also uses 4 for skill entries, and several files use 5 for mines. I'll put named constants on Status next to TYPE_PLAYER: ID_TYPE_CAPITAL, ID_TYPE_DRONE, ID_TYPE_SKILL, ID_TYPE_MINE and ID_TYPE_TURRET. A proper enum would be more invasive, because idType is cast to int in places such as Barrier and getIDType returns int.

Each constant must keep exactly the value it replaces, so behaviour doesn't change. Checks against specific ids like 59, 200 and 500 are not categories and stay as they are. Any other files still using raw category numbers probably need the same sweep. A test should confirm the constant values and that the bonus selection is unchanged.